The raster image element has several problems after it is loaded from a file. Its stored width and height stay unset even though the file provides them. Image file names containing "image" in more than one place, for example in a folder name before the real "image\" folder, are trimmed at the wrong spot, so the embedded resource is not found. The resource stream opened during loading is never released. Finding the nearest corner to a point gives wrong results because the far corners are placed on the wrong side of the origin. All four should behave correctly.

When the element reads itself from the file, it declares new local `int width` and `int height` variables and uses them only to build `size`. The class's own `width` and `height` fields, which must exist because plain assignment to those names has to compile, are hidden by these locals and never set. Any code that reads the fields rather than `size` probably sees zero. The fix is to drop the `int` so the values go into the fields, and `size` is still built from them as before.

The file name trimming checks for `@"image\"` but then cuts at `IndexOf("image") + 6`. The cut looks for the first "image" with no backslash, which can sit inside an earlier path part such as "myimages\" or "images\", and then removes the wrong number of characters. Cutting at the last `@"image\"` makes the test and the cut agree, and it strips the whole path up to the innermost image folder, which matches the comment's example. The comment needs to say "last" as well. Names without `image\` are left as they are, as before.

In the resource branch, `GetManifestResourceStream` returns a stream that is never used or closed. I will dispose it right away, with a null check, because the method returns null when the resource is missing. I still need to look at whether the stream was meant to feed an image load. That is a separate question, so for now releasing it is the least change.

The nearest-corner distance treats `origin` as the lower-left corner, but dist2 and dist3 compute `pt.X - origin.X + size.Width`, and dist2 and dist4 compute `pt.Y - origin.Y + size.Height`. That measures to a point at `origin - size`, a mirror of the real corner. The far corners are at `origin.X + size.Width` and `origin.Y + size.Height`, so the offset should be `pt - origin - size`. dist1 stays as it is. A test should place a point exactly on each of the four corners and expect a minimum of zero. It should also load a file whose name is "x\images\image\logo.jpg" and expect "logo.jpg". Finally, it should check that the width and height fields match the values in the file.